The COA tests still expect the save routine to refuse an unknown type, an invalid GST flag, and a type change on an entry used in a journal. The save routine is dropping those checks, so the tests must match what it still enforces.

Today, the test that tries to delete the used WAGES entry goes on to save it with type "I". It expects an error and expects the type to stay "E". A second test, RefusesAnEntryWithoutNameDescriptionOrAValidFlag, expects SaveCOA to reject type "X" and GST flag "PR" as well as an empty name or description. SaveCOA is losing its COATypes check, its COA.COAFlags check and its isUsed type-change guard. It will only refuse a missing name, a missing description, or a duplicate name (error 1038). Those assertions would then fail, so I remove them and leave the rest of both tests alone.

In the WAGES test I keep the assertion that DeleteCOA returns a "1024:" message and that WAGES still exists. The second test becomes RefusesAnEntryWithoutNameOrDescription. It keeps the empty-name and empty-description refusals and the check that SALES was never written. That pins down that a refused save persists nothing. Whether the form itself still limits type and flag to valid choices still needs a look.